`via` always returns null, so any caller that asks the profiler for a timer of a given type gets nothing. The sound-timer lookup in smp is one such caller. `via` should hand back the profiler's real timer of the requested type, so profiling of that subsystem works.

Right now `via` ignores both of its arguments and returns null. Anything that fetches a profiler timer through it ends up with no timer. That includes smp, which asks for the sound timer. From there it probably passes the pointer on to the timer start, pause and end routines. Those routines are being emptied in the other file anyway, so with a null pointer the only effect is that no timer ever gets produced.

`getTimer` already does the actual lookup by container and `eTimerType`. So `via` should delegate to it, not rebuild the lookup or read the profiler's fields itself. That keeps a single place that knows how timers are stored. The one edge case is a null `timerContainer`: I keep returning null for it, so callers that run before a profiler exists keep the behaviour they have today. I still need to check how `getTimer` handles a type that has no timer. A test should pin two things: a non-null container returns exactly what `getTimer` returns for the same type, and a null container returns null.